The population level table is saved and loaded under a key string that is typed out twice in this file. Other save code in the project does the same. A typo in either copy would silently break saved data, so each save key should be defined once and shared.

Right now the penguin level table loader calls SaveManager.Instance.LoadString with the literal "key_population_lv_table". The save method calls SaveString with the same literal, typed out again. A comment even notes that Save writes the same key. That only holds if nobody mistypes one side. The same kind of literal key also shows up in the population data load and save and in the tutorial-confirm flag. So I want one central set of save key constants, with every call site pointing at it.

The constant must keep the exact value "key_population_lv_table". If the value changes, data that players already saved becomes unreachable. The load path also checks for an empty string, and that check stays the same. The other save keys move over in the same pass. The scene-name strings in the home manager get the same treatment, since they are the same problem. A test should save the table and then load it back, and should confirm the stored key string is identical to the old one.